Running Investigate on a report cell keyed by a non-Time dimension, such as Product, can fail to find the member or pick up the wrong one. Member ids are matched as numbers instead of as text. The leaf check should find each member by its exact id, whatever the dimension.

Here the code looks up each tuple member's row in the dimension's members table to read isLeafMember. When dDimension equals pFilter (the Time case), it quotes the id in the DataTable Select filter. For every other dimension it leaves the id unquoted. An unquoted id is compared as a number against MemberId values that are probably stored as text, so the lookup can miss the row. Then indexing [0] fails, or leafness is judged wrongly. Product ids like 10, 11, 111, 12 order differently as text and as numbers, which makes the mismatch visible.

I'll quote the id for every dimension and drop the branch, rather than converting the column. The slicer code elsewhere has the same split and needs the same change. A test should run Investigate on a Product row and check that no message appears and that the new sheet shows Laptops, North, 300.